Several test classes each carry their own copy of the "show until a condition holds" polling loop. The copies differ in sleep interval and in failure message, and only some include the log tail. The tests should share one polling behaviour with consistent, informative timeout messages.

This file's static ShowWhen calls game.Show() in a loop, checks the predicate, and throws a TimeoutException after the deadline, sleeping 400 ms between tries. Its message appends LogTail(game). Two other test classes have near-identical loops with 500 ms and 300 ms sleeps, and their messages carry no log at all. GameRun already has ShowUntil, which polls the same way for a text match and whose message includes Tail(40). So I'll generalize that into a public GameRun.ShowWhen(ok, what, timeoutSeconds) and make ShowUntil a one-line call into it. Each test's static ShowWhen then just forwards to game.ShowWhen and keeps its own default seconds (40 here, 60 and 30 elsewhere).

I'm keeping the static wrappers rather than rewriting every call site, which keeps the change small. The behaviour that changes is a uniform 500 ms sleep and a message of the form "show never held {what}; last show: … the log ends: …". The polling in GameRun calls Show(timeoutSeconds) rather than a bare Show(), so I should check that this is fine for each test's default. LogTail may now be unused here and needs a look. A test should confirm that a predicate that never holds throws with the what text and the log tail in the message.